The Track class and its neighbours are hard to read. They are full of doubled parentheses around null checks, casts that repeat the type a call already returns, ternaries that just return true or false, temporaries that are assigned and then copied, and names like other2 and re. I want this code tidied so it reads like normal hand-written C#. Track equality, ordering, ids and native-handle cleanup must all behave exactly as they do now. This matters because the native handle lifetime code is delicate, and the noise makes it harder to review.

Track is a managed wrapper around a NativeTrackHandle pointer. Initialize allocates a 4-byte slot with Module1.@new and fills it through Module1.AssignNativeTrackHandle, going through a temporary called result before the value reaches p_native_handle. Dispose forgets the handle, then copies p_native_handle into a local. If that local is not null, it calls Module1.DisposeNativeTrackHandle and Module1.delete, and finally clears the field. Id and PersistentId cast the results of Identifiers.GetId and GetPersistentId to int and long. Equals and CompareTo downcast to Track into a variable named other2. Several null checks wrap their condition in an extra pair of parentheses. None of this is wrong. It is just noise, and the plan is to remove it without changing what any member does.

Most of the edits are mechanical. I drop the doubled parentheses, rename other2 to otherTrack, and assign the ternary directly to p_native_handle in Initialize. For the Id casts, I assume GetId already returns int and GetPersistentId already returns long, so the casts are redundant. If GetId returned something wider, dropping the (int) would fail to compile rather than change behaviour silently, so the compiler checks that assumption for me.

Dispose is the one place where I have to think rather than just tidy. The local copy of p_native_handle and its own null test go away, so DisposeNativeTrackHandle and delete are called on the field directly. That only keeps behaviour the same if the block they sit in already runs only when p_native_handle is non-null. Initialize can leave the field null when the allocation returns null, so a null handle is a real case. Before removing the inner check, I need to confirm that the enclosing condition in Dispose guards against it. If it turns out not to, the inner check has to stay. The comment about freeing the 4-byte slot from Initialize still applies, so I keep it with the calls.

The same clean-up belongs in the sibling classes. The Vote null check loses its extra parentheses. The instance-equality ternary becomes a plain ReferenceEquals return. In GetTrackCore the out variable re becomes track. The (object) casts on key and on the CurrentTrack-versus-old comparison also go. Those casts force reference comparison. Without them, == on an interface-typed operand is still a reference comparison, but I should check the static types of key, CurrentTrack and old. If any of them is a class type that defines its own == operator, the cast has to stay, otherwise the comparison would start calling that operator.

A test should pin down the observable behaviour across the clean-up. Two Track instances with equal playback sources should compare equal and have matching hash codes. Comparing to a non-Track ITrack should give false from Equals and 1 from CompareTo. Id and PersistentId should return the provider's values unchanged. Disposing a track should release its handle once and leave p_native_handle null. It is also worth exercising Dispose on a track whose handle allocation failed, to confirm the null path is still covered by the surrounding guard.